Retrying a shift shows stale results. The end-of-game widget records from the previous run carry over into the next shift, so a replay is judged on old crates. Also, the crate prefab looked up by name has to be registered by hand outside the results component. Each shift should start clean, and the results screen should provide its own crate.

Today the results component only sets `_instance` in Awake. It resolves the crate through `cratePrefabName` ("EOGCrate"), but nothing in it registers that prefab. The test works around this by calling `ResourceManager.Get().Add` itself. I'll add a scene-assigned `cratePrefab` field and register it under `cratePrefabName` in category "EOG" during Awake, so lookups work without outside setup. The `records` list is never cleared, so after a retry the old crates pile up alongside the new ones. Clearing it anywhere else, such as after the results display, would risk wiping data the screen still needs. So I'll clear it in OnGameStateChanged when `GameStateManager.IsInPreGame()` is true, which is where a new shift begins.

The test needs changes too. It should stop registering the crate manually and assign `results.cratePrefab` instead. It should add records while the game is running, not before PreGame, because entering PreGame now clears them. Then it should retry and deliver the inverted counts. That pins down two things: the second LevelEnd reports the opposite outcome, and the garbage count reflects only the new shift.